When the update tool starts with a Circle reader already in DFU mode (for example after an update was interrupted), nothing checks that it can still be updated. Such a reader shows "-" as its firmware version. The update must go ahead without first trying to switch the reader into DFU mode. Afterwards the reader must come back in PICC mode on the new firmware, so a stuck reader can be recovered.

The existing tests open the form with readers in normal mode. None of them starts from a reader that is already in DFU mode, so the path that should skip the mode switch has no coverage. I want a test that opens the form with "CIR315 DFU 0,2.50,MX00012345", answers every dialog with OK, and checks the starting state: the firmware version field shows "-" and the firmware combo offers only "CIR315_FW2.56". It then clicks Update and waits for the localized "FWUpdateCompleted" text. The simulated reader rejects a mode-switch command sent while it is in DFU mode, so the update can only complete if the updater skips that step.

To show which reader the updater talks to, I attach a ReaderNameListener to the FirmwareUpdater through AddFWUpdateProgressListener. I assert that the reader name recorded at FWUpdateAuthenticate is still "CIR315 DFU 0". After the update, comboReaders should have "CIR315 PICC 0" selected and valueFirmwareVersion should read "2.56". I probably need to check that the listener and the simulated reader already support this. If the updater fails the test, its DFU detection needs fixing.